The test suites still look up scene objects with Object.FindObjectOfType, which Unity has deprecated and which warns on every use. Move the tests off the deprecated lookup and keep each assertion meaning the same, so the suites build cleanly and stay ready for future Unity versions.

In these session tests, J1_BootShowsTheMainMenu and the join-friends test each fetch the MainMenu with Object.FindObjectOfType<MainMenu>() and then inspect contentMain, contentJoin and joinButtons. The same call appears across the health, sub, player, item, tool and menu tests, and Unity now marks it obsolete. Its replacement, FindObjectsByType, takes a sort mode. Some suites already use FindObjectsByType<SmokeParticle>(FindObjectsSortMode.None), so I'll follow that form everywhere.

There is only one menu here, so I take element [0] with FindObjectsSortMode.None. No ordering is needed, and skipping it avoids the cost of sorting. If the menu is missing, the test now fails with an index error rather than a null dereference. Either way it fails, which is fine. Where other tests assert that something is absent or present, they should switch from Null/NotNull to Empty/NotEmpty on the array so the assertion means the same thing. The other assertions themselves stay unchanged. The check is that every suite compiles without the obsolete warning and passes as before.